The diagnostic messages in `Objet` are hard to read because of needless casts. Every `print` and `Debug.Log` call that builds a message with `RuntimeServices.op_Addition` wraps the result in an `(object)` cast, and the `GetSkillName` call wraps its label argument in a `(string)` cast. None of these add anything. I want these call sites cleaned up so the code reads naturally and is easier to maintain. The logged text, the skill name lookup and all other behaviour must stay exactly the same.

In `Objet`, the warning messages are built by concatenating the object's `name` with a fixed string through `RuntimeServices.op_Addition`. This covers the obsolete item notice, the ArmureIntermediaire conversion notice, the missing physic material warning, the missing market value warning and the fallen-through-the-floor warning. Each result is then cast to `object` before it goes to `print` or `Debug.Log`. The plain "Changing to ArmureLegere" literal is cast the same way. When `skillLinkedName` is computed, the "Item: " plus `nameSystem` label is cast to `string` before it goes to `StaticVariables.GetSkillName`.

`print` and `Debug.Log` already take an `object`, so the `(object)` casts are just widening conversions the compiler would do anyway. Dropping them changes nothing at runtime: the same string reaches the same method. The `(string)` cast on the `GetSkillName` argument is the one I need to check. It is only redundant if the `op_Addition` overload chosen for two strings returns `string`, or something `GetSkillName` accepts without a cast. I'll confirm that before removing it. If that overload returned `object`, removing the cast would break the build and I would have to keep it. I'm also leaving `op_Addition` itself in place rather than switching to `+` or interpolation. That keeps the change limited to removing noise, so I don't have to reason about whether null handling or formatting might differ.

There are no edge cases that change here. A null `name` or `nameSystem` goes through the same concatenation as before, because only the casts around the result go away. The conditions that guard these messages stay as they are: the `OBSOLETE` name check, the `ArmureIntermediaire` skill check, the physic material check, `valeurMarchande <= 0` while `enVente` is set, and the `y < -400` check with `isEditor`. So do the side effects next to them, such as resetting `skillLinked` to `ArmureLegere` and clearing `enVente`.

No other file needs to change. A test would pin down that `skillLinkedName` for an item is the same as before. It would also check that an item named with "OBSOLETE", or one whose sale price is not positive, logs exactly the same text it logged before.